The code-entry form's handler that advances focus between the six code boxes casts each box to Object before comparing it, which makes the comparisons noisy and draws redundant-cast warnings. It should read plainly while focus moves exactly as it does now.

When a box holds five characters, the handler compares `box` against each of `codeBox1` to `codeBox6` and moves focus to the next box, or from the last box to `buttonOK`. Every comparison first casts `box` to Object. That forces reference equality. If `box` and the code boxes are probably all ordinary text box controls, and their types do not overload `==`, the cast adds nothing. Plain `box == codeBoxN` already compares references. I want to confirm how `box` is declared and that no `==` overload applies before I drop the casts. I prefer dropping them to switching to ReferenceEquals, which would add ceremony for no gain.

The same kind of cleanup applies elsewhere, in `GetHexVal`, where a char is cast to int even though the conversion is already implicit. Neither edit should change behaviour. A test should confirm that typing five characters into each box moves focus to the next one, that the sixth box hands focus to `buttonOK`, and that text shorter than five characters leaves focus where it is.